The SindromeDown form tests carry their own private reflection helper that calls non-public event handlers on the form. PrematurosTests already has an equivalent helper, so the two copies do the same job. The SindromeDown tests should reuse the shared one rather than keep a duplicate, so that there is a single way to invoke private handlers across the test suite. The existing assertions about the missing R.U.T., the evaluation-year leave handler, and saving the anamnesis file must keep behaving exactly as before.

Right now the SindromeDown tests define a private static Llamar(SindromeDown f, string metodo). It looks up the named method as a non-public instance member on typeof(SindromeDown) and always passes f and EventArgs.Empty as the arguments. PrematurosTests has a Llamar(Form f, string metodo, params object[] args) that resolves the method on f.GetType() using its Privado binding flags and forwards whatever arguments it is given. That one is more general, but it is private. The SindromeDown tests already lean on PrematurosTests.Dialogos, so keeping a narrower copy of the invoke helper next to it is duplication with nothing to show for it.

My plan is to widen PrematurosTests.Llamar from private to internal and delete the local helper. Every call site then passes f and EventArgs.Empty explicitly, which is what the local helper did implicitly. I considered keeping a thin local wrapper that forwards to the shared helper. That would save a little typing, but it keeps two names for the same operation. I also considered making the helper public, which is wider than a test assembly needs. Internal is enough because both classes probably live in the same test project. One difference needs checking: the shared helper uses Privado rather than an explicit NonPublic | Instance. I still need to confirm that Privado covers non-public instance methods, since the handlers btnSave_Click, txtañoev_Leave, btnanatxt_Click and btngrabar_Click are private instance members.

No production code changes here. The tests themselves are the check. The Chile case should still report "El RUT ingresado no es válido". Leaving txtañoev with an empty birth year should still leave LABEL_edad empty. Cancelling AnaTxt and then saving should still produce "Se han guardado los cambios." and write "nuevo" to a.txt. If any of these fail, the likely cause is a binding-flag mismatch rather than a change in form behavior.